The overtime details view does not get its captions from the presenter, unlike the other standard views being brought into line. The field labels and the general group caption should show consistent Polish texts. These cover employee, department, the attendance type it was converted to, day, from/to, status, status-change date and author, and comment. All of them should be set by the presenter when the view is localized.

The overtime details presenter currently supplies the view with data: it fetches entities through the IEmployeeOvertimeProxyService proxy. It sets no captions, so the labels keep whatever the view has by default. The sibling presenters for absence requests, event types, overtime types and absence types each get a LocalizeView override. That override calls base.LocalizeView() and then assigns label properties on TypedView from a static localization class. I am following the same pattern here with an OvertimeLocalization class. I could hard-code the strings in the view or in the presenter, but a dedicated static class keeps the texts in one place, like the others, and makes them easy to reuse or translate later.

Calling base.LocalizeView() first keeps any shared localization done by the base presenter. The typed view interface probably needs the new label setters: LabelWho, LabelGroup, LabelCurrentAttendanceType, LabelDayDate, LabelStartDate, LabelEndDate, the status labels, LabelComment and GroupGeneralText. Its implementation needs them as well, so I should check both. A test should confirm that after LocalizeView each view property holds the matching OvertimeLocalization text.